The door screens misbehave in two cases. Opening the doors of a site that has none, such as "Annex", can stall instead of showing an empty list. Sending a lock command that the panel refuses is still reported as success, and the door may look changed. Both should fail cleanly: an empty list, a false result, and the door's status left alone.

Today the door service's GetAllDoorsForSite blocks on GetStringAsync(...).Result before it even hands back a task, then wraps the deserialisation in Task.Factory.StartNew. So a caller enumerating DoorViewModel.Doors for an empty or unusual site can probably hang rather than get an empty sequence. I am making the service chain the deserialisation onto the download with ContinueWith instead of blocking, so the request and the parsing run as one task. On the command side, the input and output view models now return Service.PostCommand(...).Result.IsSuccessStatusCode instead of a fixed true. The door view model's Lock likely has the same fixed-success shape, and it probably also touches the shown status, so I will align it with them. It should report the panel's answer, and it should not change SelectedItem.Status when the command is refused.

The tests should pin down both cases. First, new DoorViewModel("Annex").Doors.Count() must finish inside Task.Run(...).Wait(5000). Second, a DoorViewModel for "Main" with the current user, whose SelectedItem is the third door from api/dr/Main/e, must return false from Lock().Result and keep Status at -1. The test file needs the Entities and ViewModels namespaces for Door and DoorViewModel.